The reporting code formats angles and numbers through several differently named AngleFormatter entry points (LCFormat, LatFormat, FormatAngle, FormatLength). These should be consolidated onto a single consistent set of names, so that every report formats values the same way and is easier to maintain.

This record-writing routine appends three fields. The fields are separated by EmbeddedStrings.GetString(1). tdist and perdist go through AngleFormatter.LCFormat with AngleUnit.Decimal and precision 5, and they differ only in the first boolean flag. perbrg goes through AngleFormatter.LatFormat with ExportFormat.Default and precision 4. Other report writers are moving to Format for angle-unit values and FormatNumber for ExportFormat values, so I'll switch this routine to match. The argument lists stay the same, so I only replace the method names. I won't add wrappers or aliases for the old names, because keeping them would leave the inconsistency in place.

I should check that Format with AngleUnit.Decimal gives the same text LCFormat gave, including how the two flags act. I should also check that FormatNumber matches LatFormat for a bearing value. A test should write one record with known tdist, perdist and perbrg values and pin the exact output line, checking separators, precision and the sign or prefix behaviour set by the flags.